The equipment tip window decides how to display an item by comparing its kind against bare numbers: 4 for stones, and 18 in several places for fashion-suit items. Those numbers say nothing about what they mean, and nothing ties them to the item-kind names that HKItemDefine already provides. A future renumbering or a copy-paste slip could silently break the tooltip layout, the rune and growth sections, or the events it sends. The checks should use the shared named item kinds. What the window shows and sends for every item should not change.

The window checks the item kind in several spots. In the button handler, the sell-task path colours the item name with the stone grade colour when the kind is 4. Two broadcasts of event 1067 to HeroDetailedInfoWindow, one with tab 2 and one with tab 5, pass a last value of 2 when the kind is 18 and 1 otherwise. The info setup clears equip_level and equip_job for kind 18. ShowRuneInfo hides the rune line and section for kind 18 or when runeId is 0. The height layout gives back the 40 units reserved for the stone append title for kind 18. ShowGrowupInfo hides growupInfo and growupLine for kind 18. The enhancement set bonus block hides growupAppendInfo when the item is not worn or is kind 18.

The problem is only readability and upkeep. Someone reading "kind == 18" has to guess what it means, and the comments say "Kind 18 items" without naming the kind. Because the number 18 appears in seven places, a mistyped copy is easy to make and hard to notice. HKItemDefine already names item kinds in its ItemKind group, with Stone and FashionSuit, so the right fix is to compare against those names. I considered a local helper such as an IsFashionSuit property on the window. It would hide the meaning behind yet another name, and other code probably compares against the same constants directly. Using the shared names keeps one source of truth.

Before replacing anything, I need to confirm that ItemKind.Stone is 4 and ItemKind.FashionSuit is 18. Otherwise the change would alter behaviour instead of just renaming. I also need to check the type. The comparisons are against itemModel.kind, which the code compares against integer literals such as 4 and 18, so kind is probably a numeric field. If ItemKind holds numeric constants, the comparisons compile unchanged. If it were an enum, every comparison would need a cast and I would have to choose which side to convert. I will check its declaration rather than assume.

Every comparison keeps its logic. The rune check still treats runeId == 0 as a second reason to hide the section. The set bonus check still combines "not worn" with the fashion-suit kind. The 2-or-1 value in both 1067 broadcasts keeps its mapping. Only the way the kind is named changes, so the receiver of event 1067 needs no change. The comments that mention "Kind 18" stay correct as long as FashionSuit equals 18. I will leave their wording as it is.

I also want to make sure I catch every bare kind number in this window: the stone check with 4 and every check with 18. A stray literal left behind would defeat the purpose. Other files may compare kinds against the same numbers, but that is outside this file and can be handled separately.

A test should pin down that nothing changes in behaviour. For a stone item, the sell-task name should still use the stone grade colour. For a fashion-suit item, level and occupation text should be empty, and the rune, growth and growth-append sections should be hidden. The layout should still drop the 40 units, and both 1067 broadcasts should carry 2. For an ordinary equipment item, the same paths should show the sections and carry 1. A simple assertion that the two constants equal 4 and 18 would also guard against someone renumbering them later.